The seat-display script for the niuniu table, and its sibling seat scripts, use local variables with meaningless names such as text, text2, num, num2 and component. This makes the hand-type sprite lookup, the grab-dealer multiplier display, the emote animation loop and the chat-message parsing hard to follow and easy to break. I want these locals to have names that say what they hold, without changing anything the player sees: the same sprites, labels, chat bubbles, sounds and timings. The emote loop in the other seat scripts should get the same naming so the three stay consistent.

SetPlayerNiuNiuNum builds a sprite name. It starts from the prefix "牛牛_图标_" and appends a suffix picked by the hand value. A value from 1 to 9 appends "牛" plus the digit. Zero gives "没牛". Ten gives "牛牛", switches the background to "牛牛_图标_牌子1" and moves the label down 20 units. The remaining values are matched against the NiuNiuTpye constants. Both the string and the value live in locals called text and num, so a reader has to trace the method to learn that one is the sprite name and the other the hand value. The grab-dealer method copies its qiang parameter into another num before a chain of comparisons against 0 through 4. The chat handler is the worst case. It holds text, num, num2 and text2 together, and these are in fact the incoming message, the start index after the marker, the index of "end", and the extracted id.

The problem is readability, not behaviour. I'll rename only locals: niuSpriteName and niuNum in the hand-type method, and qiangValue in the grab method. In UpdataWIFI the frame counter becomes frame. The UIPanel lookup becomes chatPanel. In the chat parser the locals become message, start, end and chatId. C# does not reserve "end", so it is a valid local name.

The code suggests bigger cleanups. The nested if/else ladder could be a switch or a lookup table. The duplicated "biaoqing"/"yunyin" substring logic could move into a helper. The three seat scripts could share one emote coroutine. I'm not doing any of that here. Those changes would alter control flow, and I want to review this one as a pure rename whose behaviour is identical. I'm also leaving the parameter names Num1, qiang, str and chartdata as they are, in case anything refers to them. Method names stay too, because UpdataWIFI and IEnumeratorChatSpriteString are started and stopped by string name through StartCoroutine and StopCoroutine. Renaming them would silently break those calls without any compile error.

There are edge cases to keep unchanged. The debug strings in UpdataWIFI still contain the literal text "num.ToString()". That is only log text, so I'll leave it rather than change log output in a rename. The emote path still needs the chartdata.Length > 11 check. It still computes start as the marker index plus 8 for "biaoqing" and plus 6 for "yunyin", and takes Substring(start, end - start). A message with "end" before the marker would still throw exactly as it does today. Fixing that is a separate concern, and I'm not claiming it here. The niuniu biaoqing branch stops both UpdataWIFI and IEnumeratorChatSpriteString, while LoadPlayer's stops only UpdataWIFI. The rename must not merge or change those calls. I also need to check that none of the new names clash with a field on the class. If one did, a bare name could bind to the field in a way this.-qualified accesses would not.

The same emote loop appears in LoadPlayer and LoadPlayer_zjh, with num as the frame counter. I'll rename it to frame there as well. In LoadPlayer I'll apply the same chatPanel, message, start, end and chatId names to its chat handler, so a reader moving between seat scripts sees one vocabulary.

A test should pin down output, not names. Each hand value should give the same sprite name as before: 0, a sample from 1 to 9, 10 with its background and offset, and each NiuNiuTpye constant. Each qiang value should give the same QiangZhuangLabel text. "biaoqing20end" should extract "20", start UpdataWIFI, and step through sprites "21" to "30" at 0.3 s. A "yunyin" message should set the phrase text, set the bubble width to 32 per character, and request the same audio clip name. The main check is that the project compiles and every renamed local is replaced in full.